A WorkWay loaded with GetWorkWay("2012", id) does not remember which standard version it was loaded for. The object should carry that version, so later lookups, saves and reports can tell which edition of the standard tables it belongs to without the caller passing it around again.

GetWorkWay takes a version string and an id and builds the object from a data reader. The fetch reads Id, Code, Name, IsOther, GDJZ_Base, Lb and similar fields, then moves on to the base conditions. The version only exists on the criteria, so it is dropped once the fetch ends. The simplest fix is to copy criteria.Version into a _version field right after Lb is read and expose it as a Version property. I prefer this to adding a version column to the query result, because the version is what chose the tables in the first place and is already known.

The existing GetWorkWay test compares an object array of every scalar property. I'll add "2012" at the end of the expected array and w.Version at the end of the actual array. That pins down that the version comes from the argument. Other WorkWay factories or child loaders may also need to set it; that still needs a look.